The menu script's load-menu setup is cluttered with explicit float casts on Screen.width and Screen.height. Multiplying by a float literal already promotes the int. The redundant casts make the layout code harder to read and should be dropped, with the computed sizes left exactly as they are. This is part of a wider cleanup of needless casts in the scripts.

In Menu_Gui_Script, the loadMenu Scroll_Menu is built from four values. Each casts Screen.width or Screen.height to float, multiplies it by a fraction (0.22f, 0.417f, 0.56f, 0.167f), and casts the product back to int. The inner (float) cast does nothing. In C#, an int times a float literal already promotes the int to float, so the arithmetic and the truncating outer (int) cast give the same result either way. I drop only the inner cast and keep the outer (int), because Scroll_Menu's constructor is given int values here and probably needs them. The trailing true arguments stay untouched.

This goes with the same tidying in other scripts. StateScript has a redundant ToString on a string and extra XmlConvert qualification. ShowWave has a doubled (float) cast. No behaviour should change, so the tests only need the load menu's position and size to match before and after at a few screen resolutions.